In ButtonAnimator, `transform` is cast to `Component` before calls like `GetComponent<MeshRenderer>()` and `gameObject.SetActive`. The casts add clutter and make readers wonder whether they matter. Please simplify these calls to read like ordinary Unity code, with behaviour unchanged.

Three places in ButtonAnimator write `((Component)transform)`. Two are the `meshRenderer` lookups: the one during setup after `SetOrientationLandscape()`, and the lazy fallback in `SetNumberValue` when `meshRenderer` is null. The third is the `gameObject.SetActive(true)` call. `Transform` derives from `Component`, so the cast is an upcast that changes nothing. Calling `GetComponent` and reading `gameObject` directly on `transform` resolves to the same members. Removing the cast is the smallest edit that cleans the code up.

I could go further and use the MonoBehaviour's own `GetComponent` and `gameObject`, which point to the same GameObject. Keeping `transform.` stays closer to the current text and leaves no doubt that nothing changes. The clamp to `maxRenderNumberImage` and the null check are untouched. No test is really needed beyond confirming the class compiles and `SetNumberValue` still finds the renderer and activates the object.